In the shortcut view model, several operations keep single-use temporary locals: an awaited service report is stored in a local only to be passed straight to the report setter. This adds noise to already long handlers. Tidy the remove and restore paths so each awaited result goes straight to where it is used, with no change in behaviour, matching the cleanup in the other view models.

Today the remove path, the bulk restore path and the single-backup restore path in ShortcutViewModel each await the service (RemoveAsync or RestoreAsync), hold the result in a local named report, and on the next line call SetReport(report). Nothing else reads that local, so it serves no purpose beyond splitting one statement into two. I'll pass the awaited call directly into SetReport. Evaluation order stays the same: the service call runs to completion before SetReport is invoked. The cancellation checks that come before it, the status text, and the following resets of scan, Items and ScanNotice are untouched. Any exception from the service still propagates before SetReport runs, so the catch handling sees the same thing. The multi-line RestoreAsync call keeps its arguments, just wrapped.

The same pattern is being applied in ServicesViewModel, RecoveryHubViewModel and RecentHistoryViewModel, so these edits keep the style consistent across them. No new tests are needed. Existing tests that check the report shown after remove, restore and single restore, and that cancellation still stops before changes, should pass unchanged.